The same code for taking the bounding box of an extent's four transformed corners is copied into at least three places: the viewer's rotated extent, the layer's projected extent, and an extent-mapping helper. Each copy has to be kept in step by hand. There should be one shared implementation, with behaviour unchanged for every caller.

Today RotatedExtent returns the extent as-is when RotationAngle is 0. Otherwise it builds the four corners (XMin/YMin, XMin/YMax, XMax/YMax, XMax/YMin), runs each through rotate, seeds an extent from the first result and widens it with Math.Min and Math.Max. RecalcProjectedExtent and mapExtent carry the same loop, using Project and a passed-in function instead of rotate. I am adding one static helper next to GisNoWorld and GisIsNoWorld in the global class. It takes the extent and a Func from point to point, so rotate, Project and _f can each be passed straight in.

The callers' early exits have to stay where they are. In RotatedExtent that is the zero-angle shortcut. In mapExtent and RecalcProjectedExtent it is the GisIsNoWorld check (plus Viewer == null in RecalcProjectedExtent). The helper itself does no NoWorld check, so an inverted extent passed to it would get its corners mapped. While I'm at it, the code() helper repeats freeEPSG's free-code search, so I'll make freeEPSG protected internal and call it from there. A test should check that a rotated extent equals the corner bounding box, and that zero angle and NoWorld inputs still come back unchanged.